The menu script is full of single-use temporaries like `flag`, `flag2` … `flag5`. Each holds a PlayerPrefs comparison for one line, and the next line branches on it. The names say nothing, so a reader has to jump back a line to learn what each branch tests. This happens in the first-run check, the Easy/Granny/Robot mode toggles and BackLevels. The same pattern appears in the graphics pause menu's quality check marks. I want these conditions to read directly where they are used, so the code is easier to follow and review. Behaviour must not change at all.

Right now, in the first-run check, EasyMode, aGrannyMode, aRobotMode and BackLevels, each condition is computed into a local bool and then tested by the next statement. In BackLevels that means five locals, `flag` through `flag5`, each comparing PlayerPrefs.GetInt("Map") against 0 to 4 and loading the matching scene. The locals are never read again, so they add nothing but noise. Their names hide what is being tested, and the closest hint is sometimes a comment placed above them.

I will inline each expression into its `if`. The alternative the code invites is to tidy BackLevels further: read "Map" once, or use a switch or a scene-name lookup. I'm not doing that here. Today each `if` calls GetInt separately, and the branches are independent ifs, not else-ifs. A switch with a single read would be equivalent in practice, since LoadScene doesn't change "Map". But it is a larger edit than the readability goal needs. Keeping the exact sequence of calls and comparisons makes this a purely mechanical change that is easy to trust. The same reasoning holds for the toggles. Each keeps its `== 1` test, and I am not touching the else branches.

The edge cases are mostly about keeping semantics identical. The first-run test uses `!PlayerPrefs.HasKey("FirstRun")`, and that negation must come through unchanged. A "Map" value outside 0 to 4 still loads nothing. In Menugraphicspause's per-frame update, the three `qualitylevel` checks get the same treatment, so levels outside 0 to 2 still leave the check marks alone. No tests appear to cover these menus. If one were written, it should pin down the following. BackLevels loads "Levels" for 0 and "Level2" to "Level5" for 1 to 4. Each mode toggle flips its key from 1 to 0. The FirstRun block runs only while the key is absent.